The code that picks a proof's file extension and loads its pages compares `DocTypeID` against bare numbers, 1 and 2. A reader has to rely on nearby comments to know which document kind each number means. The same magic numbers for document types, statuses, address types and delivery settings are spread across the codebase. I want these comparisons to read by name, with behaviour unchanged, so the code is easier to follow and harder to get wrong.

Right now this class branches twice on `this.Document.DocTypeID`. The first branch works out the proof file extension. Type 1 takes it from the newest successful proof, then falls back to the product's default proof type name, then to "pdf". Type 2 takes it from the extension of `StaticDocProofLocation`. The second branch, after the latest proof is picked by `ProofDate`, loads pages. Type 1 loads them through the production job. Type 2 loads them from `ProductionWSConsumer.DownloadProof` and sets `Id` to the proof id. The literals 1 and 2 say nothing by themselves. Other files compare the same field, for example 2 marked "Not a template" and 14 used for a calendar check, so the mapping is repeated across the project.

I'll compare against `(int)DocumentType.Dynamic` and `(int)DocumentType.Static` from the models' enums namespace. I'm not introducing local constants, because a shared enum keeps every caller consistent. The casts keep the comparisons numerically identical, provided Dynamic is 1 and Static is 2. That is the main thing to verify in the enum definition, and a test should pin those values. This file may also need a using for the enums namespace if it doesn't already import it. Sibling files get the same treatment for statuses, address types, and delivery method and provider.